A player who still has all their lives but has lost character health never gets the LifePlus bonus from a mystery tile. Whether LifePlus is offered should depend on whether the character is hurt, not on the life count, so that damaged players can actually be healed.

Right now the mystery tile builds its bonus chances with Shield and x2Combo always present. It adds LifePlus only when PlayerDataController's CurrentLives is below MaxLives. LifePlus restores character health, so the gate checks the wrong quantity. A player at full lives but low health is never offered a heal, while one missing a life but at full health can be. I'm switching the condition to compare CurrentCharacterHealth against MaxCharacterHealth, with the same strict less-than, and updating the comment. I'm not removing the gate entirely, because drawing a heal at full health would be a wasted bonus. Other places that gate LifePlus on lives probably deserve a look too.

The test should pin down the case that was broken. On a board, I zero every other mystery chance on the tile at (0, 4) and reduce health with SetHealth(-20) while lives stay full. Then I select the tile and assert that the lifePlus roulette sprite is shown. After waiting, the test checks that CurrentCharacterHealth has risen above 80.